Level and mode availability are spread across several separate enums, so the level menu, mode select and game setup disagree on what "available" means and the code no longer compiles together. I want one shared notion of availability so that saved unlocks show up correctly after a restart.

The two level-menu loops walk an act's levels from the first one. They stop at the first level whose `IsLevelAvailable` result is not `Level.PlayerLevelAvailability.Available`, both when building the buttons and when counting `availableLevels`. Elsewhere, game setup checks per-mode states against `LevelStates.unlocked`, and mode select checks them against `UnlockStates.unlocked`. That is three spellings of one idea. Once `IsLevelAvailable` and the account score states are moved onto a single `LevelStates` value, these comparisons have to move with them, or they either fail to compile or compare unrelated enums.

I am keeping the loops as they are, including the existing stop-at-first-unavailable behaviour the comment describes, and only changing what they compare to `LevelStates.available`. Game setup and mode select need the same replacement. Other callers of the old enums probably still need a look. A test should save a score and an unlock, start a fresh run, and confirm that the unlocked level reports `LevelStates.available`.